After a successful login in the player, the logout button appears and the login button hides, but the user's package list is not fetched. Anything that depends on it stays empty until some other action loads it. A login should bring the package list up to date straight away.

The login-success callback runs on the dispatcher. It makes btnlogOut visible, collapses btnlogin and sets LoginChecked to true, and then it stops. Nothing there asks for the package list, so the player's view of what the user owns is not refreshed when the login state changes. The simplest fix is to call GetPackageList() at the end of that same dispatcher block, right after LoginChecked is set. That way it runs only on the success branch and on the UI thread, and never on the else path. I should check whether GetPackageList is already called elsewhere after login, for example from a login dialog's close handler, so the list is not fetched twice.

Two usings in this file look unused: MediaPlayer.Classes and Framework.Core.Service. Other files in the project are also dropping stale usings, so I am removing these two here as well. A test should show that the package list is requested exactly once after a successful login, and not at all after a failed one.